Building the publication node tree fails with a null reference whenever a node or sub-node has no volume assigned. This happens in both the normal sub-node pass and the omit-based pass. A missing volume should be handled the same way as "no matching volume": the node is still built, just without a volume. Otherwise one unassigned node aborts generation of the whole publication tree.

In both tree builders the volume lookup checks only whether the `volumes` collection is null. Inside the lambda it then reads `subNode.Volume.ID` or `pubNode.Volume.ID`. When a node's `Volume` is null, that dereference throws while the `Where` predicate is evaluated. The throw only happens when `volumes` is non-null and non-empty, since the predicate runs per element. The existing comment already treats a null `volume` as a normal outcome that flows into the `PublicationNodeModel` constructor. So the simplest fix is to extend the guard so a null `Volume` on the node also short-circuits to null. I'll apply it in both places and update the comment to list the new case.

I could use `?.` inside the predicate, but comparing against a null ID per element is noisier and less clear than skipping the lookup entirely. Since recursion passes the same `volumes` list down, each level gets the guard for free. I should probably also check whether the `PublicationNodeModel` constructor copes with a null volume, as it already must for unmatched IDs. A test should build a tree with a non-empty `volumes` list containing a node whose `Volume` is null. It should assert the node is produced with a null volume, for both the regular and the omit paths.